The shop's three purchase paths (refreshing the stock, buying a relic, buying a stackable item) treat a failed gold check the same way every other caller of the gold check does. Shop purchases need to opt into their own handling of that check, most likely so the player gets clear feedback when they cannot afford something. Other spending elsewhere in the game should keep its current behaviour.

Right now `BuyRefresh` and both buy branches in `ShopManager` gate the purchase on `PlayerManager.instance.IsHaveEnoughScrapToSpend(price)` with only the price. When it returns false, the shop simply does nothing. There is no sound and no branch that explains why. The check is shared with other spending in the game, so it has no way of telling that the caller is the shop. I want the shop to say so explicitly rather than have `PlayerManager` guess.

I'll pass a second boolean argument, `true`, at the three shop call sites: the refresh, the relic branch and the stackable-item branch after `IsThereFreeSlots`. What the flag triggers lives in `PlayerManager`. Probably it is a message through the HUD's message box, but that method still needs a look. It also needs to keep deducting gold exactly as it does today when the check passes. An optional parameter defaulting to false would leave the other callers untouched, though I should confirm that each of them really wants the old behaviour.

The order of checks stays the same: free slots first, then gold. A full inventory therefore never reaches the gold check of either buy branch, though the refresh has no slot check at all. A test should show two things. First, an unaffordable refresh or buy leaves gold and the shop stock unchanged while the shop-specific handling fires. Second, an affordable purchase behaves exactly as before.